In the Pushwoosh push handling code, the two handlers (OnMessageReceived and the service extension's HandlePush) hold the URL read from the message's custom data in a local variable named aUrl. In this codebase an "a" prefix reads like a method parameter and "l" marks a local, as lCustomData does right beside it. The misleading name makes the handlers harder to read and review. Rename the variable so it follows the local-variable convention. Behaviour must stay exactly the same.

Both handlers do the same thing. They start with an empty string, parse message.CustomData into a JObject called lCustomData, and take the "url" field if it exists. Then they use that value. In OnMessageReceived it either goes into a dialog posted to the main looper, whose "Yes" button calls CydeRio_App.INSTANCE.NavigateToUrl and then clears Config.APP_CUSTOMURL, or it is stored in Config.APP_CUSTOMURL before returning false. In HandlePush it is stored in Config.APP_CUSTOMURL when it is neither null nor empty. The value is a plain local in every case, yet it is called aUrl. That looks like the parameter prefix and clashes with lCustomData right next to it.

The fix is a pure rename to lUrl, applied consistently. That includes every use inside the lambdas passed to Handler.Post and to the dialog's SetPositiveButton, because those closures capture the variable by name. Each handler declares its own local, so the two renames are independent and nothing outside these methods refers to them. I am not touching the logic. The checks stay as they are, including the != "" comparisons and the null check in HandlePush that is redundant since the variable starts as "". Tidying those would be a behaviour-adjacent change and doesn't belong in a naming cleanup. I still need to confirm there are no other aUrl locals in these two handlers that I would miss.

A test only needs to show behaviour is unchanged. A push whose custom data contains a url should still set Config.APP_CUSTOMURL, or offer navigation, with the same value. A push with no custom data or no url field should leave Config.APP_CUSTOMURL untouched. A successful build is the main guard against a missed reference.